When something fails inside the expression-parsing code, the error reports name the wrong method. The failing method is reported as "CreateFromRapidExpression" when it is really "CreateFromExpression", and two ToString overloads report "TosString". Anyone reading logs or searching for the failing method is misled. The reported names should match the real method names.

The exception handlers in this file pass a method name to ExceptionHelp.ReThrowException and ExceptionHelp.GenerateException, along with the file name "ExpressionCommon.cs" or the instance. In the static factory that ends around line 870, both handlers pass "CreateFromRapidExpression", and the closing brace comment says the same. The method is named CreateFromExpression, so the name was probably left over from a rename and never updated in these strings. In two ToString methods, the GeneralException branch correctly passes "ToString", but the generic Exception branch passes the typo "TosString". So the reported method name depends on which exception type was caught.

The fix is to correct the string literals and the end-of-method comment so they match the real name. I am not using nameof or reflection. The rest of the file uses plain literals, and one consistent style is easier to read. Behaviour does not change apart from the text in the reports. A small test could force a non-General exception through each ToString and through CreateFromExpression, then check the method name in the resulting exception. Other literals in the file probably deserve a quick look for the same leftover name.